When the updater starts again on a package that contains the very same updater binary, as happens after it updates itself, it should recognise itself and carry on copying files instead of starting another self-update. The tests need to cover this case so that a looping self-update cannot come back unnoticed.

The test helper currently starts "dotnet" with Updater.dll as the first argument. In that setup, Process.GetCurrentProcess().MainModule is the dotnet host, so the updater looks in the extracted package for a file named after dotnet rather than after itself. The self-update branch, and the new byte comparison that lets an identical updater go on, can therefore never be reached from a test whose package holds the updater. I will launch the Updater apphost from AppContext.BaseDirectory directly, so that MainModule is the updater executable. Passing the arguments through ArgumentList stays the same.

In the update test I will copy that same Updater into the source folder before zipping, which reproduces the relaunch case. The test should then pin down that the run succeeds and that readme.txt and the nested track.txt reach the target, rather than the updater going off to self-update. The executable name has no extension, so whether the test holds on Windows, where the apphost is Updater.exe, still needs a look.